Clicking many ribbon buttons in the main MDI window crashes the whole application. Affected buttons include the C.evo library catalogues, the project catalogues, reference drawings, system info, the two work-progress views, and the Plant Unit and Reel tables. The crash happens instead of the window opening, and the usual error dialog never appears. Each of these buttons should open its window as a child of the main window, docked to fill it. The project-open check should still apply where it applies today. These are everyday navigation commands, so the crash blocks normal use.

Every one of these ribbon handlers ends by passing its form to the private helper `MostraFiglio`. Its summary says it "Shows a project window as a child docked in the main window", but its only statement calls `MostraFiglio(figlio)` again. The helper recurses forever and never touches the form. Any click that reaches it runs the stack out. The handlers wrap the call in Try/Catch with `MostraErrore`, but a stack overflow can't be caught in .NET. So the process dies without a message, and the Try blocks give a false sense of protection.

The intended behaviour is clear from the comment and from how the forms are used. The form's `MdiParent` should be the main window, its `Dock` should be `DockStyle.Fill`, and it should then be shown. That is three lines. Making the helper body do exactly that would be the smallest fix.

I still want to drop the name `MostraFiglio`, because its current definition has been proven broken. For the catalogue buttons (C.evo and project) I'll keep a small helper under a new, honest name that performs the three steps. Those handlers dispatch on `sender` through a chain of one-line Ifs, and a helper keeps them readable. The other call sites each show a single form from a local variable: reference drawings, system info, the two work-progress windows, and the Plant Unit/Reel tables. For those I'll write the three statements inline, so nothing else depends on a helper with this history. It duplicates a little code, but each site reads plainly and can't be broken by a change to a shared routine.

Because `MDIParent1` is a Partial class, `MostraFiglio` may be called from another part of the class or elsewhere in the project. Once I remove it, those callers would fail to compile. I need to search the project for every use and point each one at the new helper or inline code. The compiler will flag any I miss, which is a reasonable safety net.

Edge cases are mostly about the forms themselves. Most targets look like VB default form instances (`PRJ_Anag_CAVIevo`, `TORMEDOR_SystemINFO` and so on). Clicking again while one is open sets the same `MdiParent` and `Dock` and calls `Show` on an already visible form, which should be harmless. Whether it also brings that window to the front still needs checking, and I'm not changing that here. If the user has closed one, the default instance is probably recreated on next access. The Plant Unit/Reel handler builds a new `PRJ_Tabella_SEMPLICE` on every click, so repeated clicks open extra windows; that matches what the code intends today. The `ProgettoAperto()` guard stays in front of the project-dependent handlers, and the C.evo library buttons keep working without a project.

A test should click each affected ribbon button, with a project open where one is required. It should confirm that the expected form appears with `MdiParent` set to the main window and `Dock` set to Fill, and that the process survives. It should also click a button twice to check that nothing throws. For the project-gated buttons, a test with no project open should confirm that `ProgettoAperto()` still stops them. A build of the whole solution will confirm no stray `MostraFiglio` references remain.